The ACIS adapter classes, starting with ACISSurfaceBodyAdapter, are full of methods that assign a value to a throwaway local (sequence, result, i, acisSurfaceBodyAdapter copies) only to return it on the next line. This adds noise, makes the accessors harder to scan, and hides the few methods that do real work. I'd like these methods to return their values directly, with no change in behaviour, so the surface-body, face, vertex and body adapters read consistently and are easier to maintain.

In ACISSurfaceBodyAdapter, several methods follow the same shape: compute a value into a local, then return that local. Both newInstance overloads do it. So does getStateID, which copies stateID into i before returning. getEdges, getFaces and getVertices each store the result of the matching ACISEntityAdapter helper, called with getPart(), this and GetHashCode(), in a local named sequence. None of these locals is read again or changed between assignment and return, so they add nothing. The same pattern appears in the face, vertex and body adapters, so I'm cleaning it up across the family rather than in one class.

The fix is to return each expression directly. I'm deliberately not touching the surrounding logic. The null-check and getTimeStamp() call in the longer newInstance overload stay where they are, and so does the fallback to base.getStateID() in getStateID. The comment explaining why GetHashCode is passed as the entity key stays too. Order of evaluation is unchanged, because each returned expression is the same one that was assigned before. No types change either: the declared locals match the method return types (Sequence, int, ACISSurfaceBodyAdapter), so returning directly involves no implicit conversion.

The edge cases are just making sure no local was used for anything besides the return. In the sibling files, ACISVertexAdapter.Equals collapses `matches != 0` into the return, and getTimeStamp and getPersistentID return their literals -1 and 0 directly. Those values have to be kept exactly. Tests should confirm that getStateID, getEdges, getFaces and getVertices return the same results as before for a known body, and that newInstance still returns the registered adapter. Running the existing suite should be enough since behaviour is meant to be identical.